The IFD-walking code that reads camera metadata and works out how far a raw or TIFF image really extends uses leftover names such as i2 for its entry and strip-pair loop counters and s2 for the decoded ASCII tag value. These names suggest an outer i or s that the reader cannot find, which makes an already dense parser harder to follow and review. Please give these locals plain, meaningful names across the parsing routines so the code reads clearly. Behaviour must stay exactly the same: the same Make, Model, date and extent results for every file.

Right now, in the routine that walks IFDs, the entry loop counts with i2 and computes each entry offset as i2 * 12. The ASCII branch decodes a tag's bytes into s2 after trimming NUL padding and spaces, then assigns it to r.Make for tag 271, r.Model for 272, r.Dto always for 36867, and r.Dto only when it is still empty otherwise. After the entries, two loops pair strip offsets with lengths and JPEG offsets with lengths by index, again using i2, to push r.MaxExtent up to any end below limit. A second routine further down, the one tracking jOff, jLen, sOff, sLen and comp, uses the same i2 counter for its entry loop.

The suffix is the problem. A reader sees i2 and s2 and goes looking for an i and an s that do not exist in these scopes, so the names carry no meaning and hint at a conflict that isn't there. I want i for the loop counters, as in any ordinary loop, and text for the decoded string, since that says what it holds and keeps it apart from the raw byte array t. I could pick something more specific like asciiValue, but text is short and the surrounding comment already explains the trimming.

The real risk is scope. C# rejects a local in a nested block that shares a name with a local in an enclosing block, so before renaming I have to check that nothing named i or text is declared in any enclosing scope of these loops, including whatever loop drives the IFD queue and any variable declared earlier in these methods. The compiler will catch a clash, but I'd rather know up front. The two post-entry loops are siblings, not nested in the entry loop, so each can declare its own i. Every use inside the loop bodies has to move together: e, offs and lens indexing, jOff and jLen indexing, and all four ASCII assignments. Nothing outside these routines should refer to these locals, but a quick search for leftover i2 and s2 in this file is cheap.

Since no logic changes, the useful test is a regression one: parse a few sample TIFF-based raws and JPEGs with EXIF and confirm Make, Model, Dto and MaxExtent are unchanged. It should especially pin down the date rule, that DateTimeOriginal wins over tag 306 whichever comes first, and that mismatched offset and length list counts are still ignored.